The audit-log code that runs when a stock item is edited stores the "before edit" buy price and free-market price in local variables whose names are misspelled. One drops a letter and the other doubles one. The neighbouring names, the mojodi fields they read from (txtgheymatkharid, txtgheymatazad) and the gheymatazad column all use the normal spelling. The item-delete logging in the stock list has the same misspellings. I want the names spelled consistently in both places so the code is easier to read and search. The log rows and the SQL must come out exactly as they do now.

Before the edit is saved, this block builds one labelled string for each old value taken from mojodi: name, buy price, sell price, free price, group, unit and stock. It joins them with "  *  " into tozihat. It then inserts everything into log_anbar through parameters @aa, @a, @b, @c, @ee and the rest. The logic works. The problem is naming. gheymtkharid and gheymataazad do not match gheymatfrosh, txtgheymatkharid, txtgheymatazad or the gheymatazad column. Anyone searching for "gheymatkharid" or "gheymatazad" misses these two locals, so they are easy to overlook when changing the log format.

I only want to rename them to gheymatkharid and gheymatazad. The comment says this block copies the delete in frmlistkala, and that delete handler uses the same two misspelled names. I rename them there as well so the two logging paths still read alike. I am already in that handler, so I also drop the SqlCommand, DataSet and SqlDataAdapter that are created but never used. I also convert the count straight to Int64 instead of going through a string. Neither of these changes what the delete does: it still refuses when count is greater than zero and returns before any log or stock write. In this block I change nothing beyond the names. The label texts, the separator, the SQL text and the parameter names @b and @ee all stay as they are.

All the variables are locals, so the compiler catches any use I miss. Each name appears in its declaration, in the tozihat concatenation and in its AddWithValue call. A test should check that the project builds, and that editing an item writes a log_anbar row whose tozihat, geymatkharid and gheymatazad values match what the current code writes for the same input.